Clicking the caption text of a FlatButton raises the button's MouseClick but not its Click event. Code that subscribes to Click therefore misses clicks that land on the label. A click anywhere on the button, caption included, should raise both Click and MouseClick.

The FlatButton holds a single ShadowLabel child as its caption. The existing test raises OnMouseClick on that caption and checks that the button's MouseClick handler receives the button as sender. So the caption's mouse click is already passed on to the button's MouseClick. I infer that the forwarding stops there and the plain Click event is never raised for caption clicks. Most consumers probably subscribe to Click, so a user who clicks on the text gets no response.

I want the same forwarding path to raise Click as well, with the button as sender, rather than adding a second handler on the label that might fire out of order. I still need to check that a click on the button's own surface raises Click only once. The test keeps its single simulated left click on the caption and adds a Click subscriber. It asserts that both senders are the button itself, and I am renaming the test to match.